Schedules and schedule tasks are meant to use a single shared DatabaseAction enum in the Brividor.Prestations namespace, with members NONE, INSERT, UPDATE and DELETE. The schedule dialog still refers to the old Insert, Update and Delete names, so it does not build against the shared type. It should record the same actions as before, under the new names.

Today the dialog flags schedules for the save step. A new schedule gets Insert and a negative ID from a static counter, so it never collides with a database ID. Editing a schedule sets Update. Removing one sets Delete and takes it out of the list view only; the schedule stays in the caller's list so the action survives until saving. The shared DatabaseAction now defines NONE, INSERT, UPDATE and DELETE, so the PascalCase member names no longer resolve. I could keep a second enum or add aliases with the old names, but that would leave two spellings of the same concept across schedules and schedule tasks. Renaming the three references is simpler. The dialog lives in Brividor.Prestations.PanelLibrary, which nests inside Brividor.Prestations, so the type resolves without a new using directive.

The behaviour of each handler stays as it is; only the member names change. The save code and the task editors that read or write DatabaseAction probably need the same rename, and I still have to check them, including any code that treats NONE specially. A test should check that a new schedule gets INSERT and a negative ID, that editing sets UPDATE, and that removing sets DELETE while the schedule stays in the caller's list.